In the ally asset builder, the locals that hold the Commando body prefab and its character model are named caseBody and chassis. Those names say nothing about what they hold, and they make it harder to see that the shared ally surface material is taken from Commando. Rename them to say what they are. Behavior must not change.

Build returns early if Models already has entries. Otherwise it loads "Prefabs/CharacterBodies/CommandoBody", reaches its ModelLocator and then the CharacterModel on the model transform, and takes the first baseRendererInfos entry that has a defaultMaterial. If no material is found it throws InvalidOperationException. The comment above already says every surface material starts from the first default material on the Commando model, but the locals caseBody and chassis hide that. I will rename them commandoBody and commandoModel. This matches the cleanup the other files seem to be getting, where vague names like game, gameObject, seat and text become voiceObject, sphere, arc and directory.

This is a rename only. The null-propagating checks stay in the same order, the loop still breaks at the first non-null defaultMaterial, and the exception text stays "Native ally surface material unavailable." The Titan branch still receives the same material through BehemothTitanAssets.Register. Nothing outside the method can see these locals, so no other code needs to change. A test only has to confirm that Build still picks the same material and still throws when none is found. Compiling proves the rename is complete.